Several blocks that rebuild 32-bit mask words from check boxes and radio buttons reset the word with a needless cast, writing `(int)0` instead of a plain zero literal. This is redundant noise that makes the bit-packing code harder to read. I'd like these resets to read cleanly, with no change in behaviour.

Each block in this area creates a fresh BitArray32, sets its Value to `(int)0`, resets iBitOffset to 0, and then walks one of the control collections: _configChkBoxes, _partPresentMaskChkBoxes, _partGoodBadAtRejectMaskAButtons or _partGoodBadAtRejectMaskBButtons. The literal 0 is already an int, so the cast does nothing. Dropping it changes only how the code reads, not what it does. The comment about the word starting from zero stays accurate, because every bit without a control is still written back as cleared.

The one thing I check is the type of BitArray32.Value. If it is int, or some other type a plain zero converts to implicitly, the bare 0 compiles the same way. If it were unsigned, the literal still converts. No other files change alongside this one, so there is nothing else to scan for the same pattern. Existing tests of the mask encoding should pass unchanged. No new test is needed beyond confirming that an all-unchecked set of controls still produces a zero word.